The mission tutorial counts a mission as played for the first time whenever its win screen is up, even on a replay of a mission already passed. A replay's win then logs the first-play tutorial step (such as 06_First_Mission_Completed) again. Only the first win should count.

Today IsFirstPlayOf is true when the loaded level is the named one and either the progression has no passed entry for it or GameplayRoot.IsLevelFinished holds. The second branch exists because the win itself saves the mission as passed while it stays loaded through its win screen. But that branch is true on every finished run, so a replay of a passed mission also looks like a first play.

The current progression can't tell these cases apart, because after a win it already records the mission as passed. I need its state from before the win was saved. WinLoseProcessor.LastLevelProgression is the result's copy, taken before saving, so I check that it is not null, that it names this scene, and that its StarsCount is 0. A null copy or one for another scene counts as not a first play.

A test should win mission101 both unpassed and already passed, and assert that the first-mission step is logged only in the unpassed case. Since mission101's first stage holds a tank, the kill helpers need damageForTank and explosion set for tanks.